Two test flows drive the LogowanieNexo login dialog in exactly the same way. Each reads the user list from the drop-down as id=name pairs, tries a wrong password and captures the error shown on the login button, then logs in with "tajne" and closes the dialog if it is still open. That sequence is copied word for word in both places, so any change to how the login dialog is exercised has to be made twice and can drift. I want one shared definition that both tests use, with test behaviour left unchanged.

Right now the dialog-handling lambdas in two test files both contain the same seven lines. Each reads the radDDLuzytkownicy items joined as Value=Text with commas, sets radTBhaslo to "zle" and invokes radBTNloguj_Click through the Do reflection helper. Each then reads the errorProvider1 error for radBTNloguj through Err, sets the password to "tajne", clicks again, and closes the form if it is still Visible. The only difference is the name of the variable that receives the user list (lista in one file, uzytkownicy in the other).

I'll pull this into one internal static method next to C, Do and Err. It takes the Form and returns a tuple of the list and the error, so each call site can deconstruct straight into its captured locals. The other file already calls C, Do and Err without qualification, probably through a static import or a shared class, so the new method should be reachable the same way. I still need to confirm that. Once both call sites go through the new method, nothing outside this class calls Err directly any more, so I can narrow it to private static. Before doing that I'll search the project to make sure no other test still uses it.

The order of steps matters. The error has to be read after the failed attempt and before the successful one, because the successful login probably clears it. The Visible check before Close has to stay, since a successful login may already close the dialog. I'll add a short doc comment so readers know what the helper does without reading it. The existing tests that assert on the list and the error are what pin this down, and they should pass unchanged.